The A* search decides whether to revisit an already-known node by comparing total estimated cost F. The pathfinder should instead prefer a node's cheaper route by actual cost so far, which is the cost the movement budget counts. Otherwise reachable routes can be rejected or reported with inflated costs.

Right now, when a neighbour is already in nodeDictionaryTotal, XAStar skips it unless newCost_F is strictly below next.Cost_F. F mixes the accumulated cost with a heuristic. So a route that reaches the node more cheaply in real terms can still be dropped if the heuristic part tips F the other way. The node then keeps a worse G and parent, and whatever the budget later reads from Cost_G is wrong. I'll switch the test to newCost_G >= next.Cost_G. It stays strict, so equal-cost routes still don't reopen a node. I'll also fix the start-node comment, which should now say G rather than F. The coroutine variant in XAStarCoroutine has the same check and gets the same fix so the two don't diverge.

A test should build a small graph where the cheaper-G route to a node arrives with a higher or equal F than the first route. It should then assert that the node ends up with the lower Cost_G and the right parent. Other uses of Cost_F, such as open-list ordering, probably still need a look.